The mesh administration view model has no way to be set up for a given mesh type. Its type and item properties are only privately settable, so nothing can fill them in. Supporters need their own presentation wrapper and properties model, while the three mesh kinds share the mesh ones. The control needs a correctly typed, sortable item list for each tab so supporter rows and mesh rows show up with the right properties.

The view model exposes MeshType, PropertiesModelType, CoreObjectWrapperType and Items, and the last three have private setters. The control uses them to wrap rows and drive the property grid. Elsewhere the control casts the entries of _viewModel.Items behind the selected rows to ICoreObjectWrapper to reach their DataSource, and it now builds supporter items as SupporterData. So the list element type has to match the tab: SupporterDataPresentationWrapper for Supporters, MeshDataPresentationWrapper for everything else.

I'll add a constructor that takes the MeshType and picks the pair of types once, so the model is consistent from the moment it exists. Branching only on Supporters, rather than listing each mesh kind, keeps any mesh type other than Supporters on the mesh path by default. Items becomes a SortableBindingList of the matching wrapper so grid column sorting works. SupporterPropertyModel lives in DialogsBase-related code, so I need that using. A test should check that for Supporters and for each mesh kind the three types match and Items starts empty.